The two private helpers in this class have misleading names. InObject returns the address of a pinned GCHandle, and OutObject returns its target object. Yet both are used for the input buffer and the output buffer alike. A reader sees OutBufferAddr calling InObject and reasonably assumes a bug. The helpers should be named for what they return, so the buffer properties read correctly. Nothing the class does should change.

Right now the class has two private static helpers that take a GCHandle. InObject returns the pinned address, or a zero address when the handle is not allocated, paired with a size of 0 from ObjectSize. OutObject returns the handle's target, with its own path for an unallocated handle. The In/Out prefixes have nothing to do with the input or output buffers. The names look like a leftover split by direction. So InBufferAddr and OutBufferAddr both call InObject, and InBufferTarget and OutBufferTarget both call OutObject. That reads like a mix-up even though it is correct. Renaming them AddressOf and TargetOf states what each one returns, and the calls in the four properties then read naturally.

I could split the helpers into per-buffer versions instead. That would duplicate identical logic to fix what is only a naming problem. The helpers are private, so the rename should only touch this class, though I still need to search for other callers. Bodies and public property signatures stay the same. Related files are getting the same treatment, with local variables renamed to say what they hold, such as preparsedData and hidGuid. No new test is needed. Existing tests that read the buffer address, including the unallocated-handle zero case, and the target properties should keep passing.